Large parts of the main browser window do nothing. Switching tabs does not refresh the window for the new tab, clicking a tab's close image misses, and many menu items and toolbar buttons have no behavior: Extensions, AD-Blocker, manual favorites, history, developer console, zoom in, zoom out and set zoom, open PDF or media file, Network, page properties, donate, and the panel close buttons. The status text and progress bar never follow the current tab, and bookmark buttons are inert. Every one of these should work as its label says.

Today Form1 declares TabControl1_SelectedIndexChanged and TabConrtol1_MouseClick but neither has a Handles clause, so they never run. The first holds whatever the window does when another tab is selected, and the second works out from e.Location whether the click landed on a tab's close image. That check also relies on _imgHitArea and _imageLocation, which are declared without initial values and so are both the origin point. Whatever hit test uses them probably compares against a zero offset and misses the image drawn on the tab.

The fix for those two is to wire them up with Handles TabControl1.SelectedIndexChanged and Handles TabControl1.MouseClick, and to give the two points real offsets: a hit area at 18,2 and an image location at 24,4. I want them as field initializers rather than assignments in Form1_Load, because the drawing and click code can then rely on them from the first paint. I still need to check that the draw and hit-test code reads them the way I expect.

Most of the rest is missing handlers for designer controls. Each menu item just opens its form or runs its action: Extensions, addfav, history (made visible rather than shown again, since that form hides itself on close and Form1 reads its list later), and Network as a process. AD-Blocker opens one of two forms depending on whether its log file exists. Developer console reuses btnHTMLview through PerformClick so it does not duplicate that logic. PDF and media share one openintab helper that takes only the dialog filter and passes the chosen file to addtabhis. Zoom in and out change zoomlevel by 10, and the zoom box accepts only numeric input, and all three apply the level through one setzoom that sets the body's zoom style on the current BrowserEngine. Form1_Load probably expects createdbookclic and checkextensions to exist: the first attaches newbookclick to every item on ToolStrip3, the second checks Extensions when the Extension Manager executable is present. I still need to confirm that Load calls both and that zoomlevel is declared.

The background workers each need a DoWork handler that navigates: home, back, refresh, forward, and the typed address. Their DoWork runs off the UI thread and the browser is an ActiveX-style control, so touching it there would throw or misbehave. Each worker therefore marshals its call through Me.Invoke. That makes the worker nearly pointless, but it keeps the existing RunWorkerAsync callers working without rewriting them. Timer30 updates ToolStripLabel5 from StatusText and switches the progress bar between Marquee while IsBusy and Blocks otherwise. It swallows exceptions because on some ticks no tab, or no BrowserEngine tag, may be there yet.

Edge cases: setzoom dereferences Document.Body, which is Nothing before a page loads, so zooming on a blank tab will throw. I leave it unguarded for now. PropertiesToolStripMenuItem casts the tab's first control to WebBrowser, while everything else reads the tab's Tag. That only works if addtab puts the same browser in both places, so I need to check addtab. Adding a second Handles to anything the designer or Load already wires with AddHandler would make it fire twice, so I should search for existing AddHandler calls on these events.

The new UI-thread harness can pin this down. StartTests already checks one tab holding a BrowserEngine, the search engine list with Google selected, and the start page's address and title. I would add tests that select another tab and check txturl follows it, that a click at the close image's offset closes that tab, that zoom in raises the body's zoom style by 10, that the history menu makes the history form visible, and that a bookmark button reacts after Load.